The permissions grid endpoint misbehaves. Asking for any page after the first returns the wrong records, probably none. A request that carries only filterValue, with no applicationId, gets past the parameter check and then fails later with an unclear error. Paging should return the requested slice, and a missing applicationId should be reported clearly.

The data method overrides pageSize to int.MaxValue, because the data arrives unpaged over a GET and has to be fetched whole. It still passes the computed pageIndex to FetchData. With an effectively unlimited page size, a nonzero index probably points past the end of the data, so later pages come back empty or wrong. I will always call FetchData with index 0 and the full size. After that, when loadOptions.Take is greater than 0, I slice the list in memory with Skip(loadOptions.Skip).Take(loadOptions.Take). A Take of 0 or less leaves the whole set untouched, which keeps the unpaged case working.

The guard accepts either applicationId or filterValue, but applicationId is what the code needs next. A filterValue-only request therefore slips through and probably fails on the lookup, as the matching API controller's comment describes with a KeyNotFoundException. I will require applicationId alone, so the request fails with NotFindParamToLoadPerms instead. The API controller gets the same fix. Tests should cover three cases: a second page returns the correct slice, Take 0 returns every record, and a filterValue-only request raises VGInvalidOperationException.